Once the store unsubscribes from the Google billing events, it still reacts to them. The four failure events stay wired to the store after unsubscribing. After teardown, no billing event should reach a store instance, so a stale store cannot change the player's state or UI.

Right now `InApps` subscribes `purchaseFailedEvent`, `billingNotSupportedEvent`, `queryInventoryFailedEvent` and `consumePurchaseFailedEvent` with anonymous `delegate { PurchaseFailed(); }` blocks. The unsubscribe method tries to remove them with new anonymous delegates. Each of those is a distinct delegate instance that matches nothing in the invocation list, so the `-=` lines do nothing and the failure handlers keep firing. The success, inventory and billing-supported events use method-group `Action` delegates, and those unsubscribe correctly.

I could store the anonymous delegates in fields and remove those. Using the same `new Action<string>(PurchaseFailed)` form as the other events is simpler and consistent, because delegates built from the same instance method compare equal. That means `PurchaseFailed` has to accept the string these events pass, so I need to check its declaration and any other callers.

The test should start the store scene and call `UnsubscribeToEvents`. It should then fire a purchase-succeeded event and call `MakePurchase`. It asserts that Gold is unchanged and the message title is still "PLEASE WAIT".